In the data-source update handler, the two input parameters are held in variables named as if they were parent objects, even though they are child items of type TChild. This misleads anyone reading or maintaining the code. Rename them so the names say what they hold, with no change in behaviour.

The handler casts the first two entries of e.InputParameters to TChild and stores them in oParent and nParent. It then walks DcDataSource.UpdateParameters. For each parameter that matches a property on child, it copies that property's value from child onto the first object. If the property is a string and is null on the second object, it sets it to string.Empty there. The objects are the old and new child values, so "Parent" in the names is simply wrong. Someone reading this could easily think the parent record is being changed.

I'm renaming them to oldChild and newChild and only updating their uses. The casts, the loop, the null check and the string handling all stay exactly as they are. These are locals, so nothing outside this handler refers to them. A test should confirm that both the copy onto the old object and the empty-string default on the new object still behave as before.